Two gameplay bugs. First, when losing a life resets the pig score multiplier to zero, the ghost replay records it as an ordinary "p" multiplier event, so replays can't tell a loss from a gain. Second, pausing while the magic spear is active lets its timer keep running, so after a long pause the spear is no longer magic. Replays should mark the reset distinctly, and pausing should not eat into magic spear time.

Where the multiplier text is updated, I always call RecordTimedGhostEvent with "p" and bonusScoreMultiplier. That branch also runs when the multiplier drops to 0 after a lost life, so a reset looks just like a gain. I'll choose the event name from the value: "p" when it is non-zero, "u" when it is zero. The content is still the number. Whatever plays ghosts back probably needs to handle "u", and I still need to check that.

For the pause, the invincibility path already handles it: while invincible and paused it sets timeToAddToInvinFromPause to Time.timeSinceLevelLoad minus timeGameWasPaused. I'll do the same for magicSpearActive with timeToAddToMagicSpearFromPause, following that pattern instead of building a separate timer. I still need to confirm that the spear expiry check adds this offset and clears it after use, the way the invincibility code probably does. For tests: losing a life with a multiplier of 1 should leave it at 0 and end the ghost JSON with a "u" event with content "0". Pausing for 12 seconds with a magic spear and then resuming should leave the sprite as "spearMagic".